The hardware manager cannot be started in tests, or on a machine without a microscope. HardwareManager.Initialize ends in a native camera callback that is not there, so the queue tests have to fake its private loaded-device list through reflection and start the device queue by hand. I want HardwareManager.Initialize and HardwareManager.Shutdown to work over the driver layer when no microscope is attached. With empty profiles, opening the hardware profile should find no devices and no cameras. Loading a device or activating a camera should then fail with a clear HardwareFailureException instead of crashing.

Today the queue tests never touch the real start-up path. GiveHardwareManagerNoLoadedDevices reaches into HardwareManager through reflection and writes an empty List<IDevice> into the private static s_loadedDevices. That stands in for what Initialize would have built before it starts the queue. The tests then call DeviceQueueManager.Initialize and DeviceQueueManager.Shutdown directly. The comment on that helper gives the reason: HardwareManager.Initialize ends in the native camera callback, which cannot be reached here. So the manager that the program actually uses has no test at all. The tests also depend on a private field name.

The root cause is in the driver layer. Entry points such as CreateDeviceManagerSessionClient, CreateSuperDeviceManagerSessionClient, CreateHWManagerConfigurations and CreateHWManagerDlgLauncher are bound straight to the native module, along with helpers like malloc, free and alo. On a machine with no microscope and no native driver, start-up cannot finish. I plan to drop those native bindings and let the driver layer answer from the managed side. Other files need that work, and exactly what replaces each entry point still needs a look. The aim is that Initialize completes, starts the device queue as the program does, and that Shutdown tears the queue down again.

I could keep the reflection helper and make it more robust, but it would still test the scaffolding rather than the manager. Once Initialize runs cleanly, the honest path is the one the program takes. So both existing queue tests switch to HardwareManager.Initialize and HardwareManager.Shutdown, and the helper and the System.Reflection import go away. The double-start and double-stop test still asserts that DeviceQueueManager.Initialize throws InvalidOperationException while the manager holds the queue. It also asserts that DeviceQueueManager.Shutdown throws when nothing is running. That keeps both guards pinned, now through the real owner of the queue.

One subtlety concerns the queue's state after start-up. The old test relied on the queue starting suspended. After a full hardware start-up the queue is probably already running, so I do not want to assume it is suspended. The ordering test therefore calls DeviceQueueManager.SuspendDeviceQueue itself before pushing the set-parameter and user-event operations. Then it checks that WaitForQueueIdle(300) returns false and that the log is still empty. The comment changes to say that a suspended queue runs nothing until it is resumed, which is true whichever state Initialize leaves behind.

The new behaviour needs its own test. It points MasterHardwareProfilePath and UserHardwareProfilePath into a fresh temp folder, then writes a master profile of "<MasterInstanceList />" and a user profile of "<HardwareProfile />" there and calls OpenHardwareProfile. The test should pin that IsHardwareProfileOpen is true and that InstalledDevices and InstalledCameras are both empty. ActiveCameraName should equal NoActiveCamera. Loading a Continuous device named "Stage" should throw HardwareFailureException with the message "The requested device [Stage] of type [Continuous] does not exist." SetActiveCameraByName("Camera", 0) should throw with "Cannot make an unavailable camera active." That needs the BelleRo.Globals namespace for DeviceCategory and probably the exception type, plus System.IO for the files.

Edge cases follow from the shared static state. Each test must shut the manager down in a finally block, or the next Initialize will find a live queue and throw. The temp folder is named with a GUID so parallel or repeated runs do not collide, and it is deleted after Shutdown. I leave the typed-parameter tests alone; they still use delegate-backed devices and need no driver.